Launching the recorder with no arguments sometimes ends the app before the intro screen appears. The quiet update check can open and close an alerts window before any other window exists. Startup should always reach the intro screen, and the update check should still run.

Right now the quiet call to WebHandles().CheckForUpdates(version, false, false) runs in the startup try block, right after the optional usage upload and before any window is up. When that check builds an alerts window and closes it without showing it, that window is probably the only one the application has. A last-window close then shuts the app down. I want the check to run after objIntro.Show(), so the intro already exists as a window and the alerts window is never the last one.

I'm only calling it in the intro branch, the one that covers any argument count other than two. The Explorer modes probably won't run the check anymore, and I should confirm that's acceptable. The call gets its own try/catch that logs through Error.WriteLog, so an update failure can't break the intro. A test should confirm the app stays alive with the intro open when the quiet check finds nothing to show.